Layered config overlays merge too deeply. When a later layer, or a repeat of the same key, gives a record such as one entry of a family, its fields are mixed into the earlier record instead of replacing it, so stale fields survive. Overlays should merge maps only down to the unit a family's parser reads as one. A later or repeated unit should replace the earlier one whole, so an overlay says exactly what it means.

Today `Merge` calls `Into`, which recurses whenever both the existing and the incoming value are maps. It merges at every depth. So layering `1: { Fader: 2 }` over `1: { Moder: 1 }` yields `{Moder=1 Fader=2}`. A key given twice inside one layer behaves the same way. The second `3:` is merged into the first through `FindLastIndex`, so `B` and `C` both survive. Nothing in `Merge` knows where a family's unit begins, so it cannot tell a container to merge into from a record to replace. I'll have the caller pass that as a `depth`. `Into` recurses only while `depth > 1` and the incoming value is a map, and only if the existing value is also a map or the key is absent. Otherwise it appends or replaces. When the key is new at a recursing level, I'll add an empty map and recurse into it instead of appending the entry as is. That way repeated keys inside a fresh entry also collapse to the last one.

If a map replaces a scalar or a scalar replaces a map, the result is still plain replacement. Every caller of `Merge` has to change to pass the depth its family needs, so each one needs a look. The test should pin down several cases. At depth 2 a later unit replaces an earlier one whole. A repeated unit key in one layer keeps only the last. Scalars over maps still replace. At depth 1 a whole top-level entry is swapped. Layer-numbered errors and empty input keep working.